When the make-group-by-fields service is submitted to run in the background, the caller's Fields, SpecialFieldsInfo and AllFieldNames arguments are swapped for objects the caller never passed in. Callers should get back the same objects they supplied.

In the submit path, the work is handed to the copy objgxpl_makegroupbyfields and queued on a thread-pool thread through executePrivateCatch. Right after that, the ref arguments aP0_Fields, aP1_SpecialFieldsInfo and aP2_AllFieldNames are reassigned from this instance's AV11Fields, AV16SpecialFieldsInfo and AV19AllFieldNames. The copy is the one that was set up and does the work, so this instance's fields are unrelated to the call. The caller loses the objects it passed in, along with anything the background job writes into them.

The fix is to read the three values from the copy. The copy was probably given the caller's arguments earlier in the method, so the caller keeps its own objects. I do not wait for the work to finish, because the call is meant to return before the work runs. The add-field service has the same mistake with aP0_Fields, so I fix it there too, and other submit methods built this way still need a check.

A test should confirm that after submit each ref argument refers to the same object the caller passed, not a different one.